The BatControl script has some confusing naming that makes it harder to read and maintain. A region label at the top is misspelled as "SPRixte" when it groups sprite-related fields. In the break-apart and soul-release code, locals have vague names such as "random" and "randomTemp" that say nothing about what they hold. Please clean up these names so the code says what it means: a force magnitude and a direction. Game behaviour must not change at all. This is a readability pass only.

The region header near the top of BatControl reads " SPRixte ", which is a typo for the sprite section that holds myAni. In the loop over breakObj, each fragment gets a float named random, taken from Random.Range between breakForceMin and breakForceMax, and a Vector3 named randomTemp with random x and y in -1 to 1. That vector is normalized and scaled by the float before it goes to AddForce. The soul loop uses the same randomTemp pattern scaled by soulForce. Both names describe where the values come from, not what they are for, so a reader has to work out which one is the magnitude and which is the direction.

I'll rename the region to " Sprite ", the float to breakForce, and both vectors to dir. Each dir is declared inside its own loop body in a separate method, so using the same name twice causes no clash. I'm not pulling the shared random-direction code into a helper. That would be a structural change, and this pass is only about names. The existing comment about a zero vector staying zero still applies unchanged, since Vector3.Normalize is still called on the same value.

Behaviour must match exactly. Every Random.Range call stays in the same order, so the random sequence is the same. The gravityScale of 0.2f, the ForceMode2D.Force mode, and the torque call all stay as they are. These are locals, so no other code refers to them. A compile check plus a quick play-through of a bat breaking and releasing souls is enough to confirm it.